The callback setters on WebSocket (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass a delegate to native code but keep no reference to it. If a caller passes an inline lambda or a delegate held only in a local, the garbage collector can reclaim it while native code still holds its function pointer. A later abort check, progress report, text event or task completion then calls into freed memory and crashes. The wrapper should keep each registered callback alive for as long as the native object can invoke it, so callers need no reference of their own.

Each setter hands `callbackObj` straight to its `CkWebSocketU_setFn...W` import. The comment on `setAbortCheckCb` says the class keeps no reference to it. The marshaller only keeps the delegate alive for the duration of that P/Invoke call. Once the setter returns, the only reachable copy is whatever the caller holds. A collection after that leaves native code with a dangling thunk. This is most likely with `TaskIdCompleted`, which fires later, after async work finishes. The same pattern appears in the CodeSign, Gzip, Dkim and Mht wrappers, so they need the same fix.

I'm adding one private field per delegate type: `m_abortCheckCb`, `m_percentDoneCb`, `m_progressInfoCb`, `m_taskIdCompletedCb` and `m_textDataCb`. Each setter assigns its field before the native call. This ties the delegate's lifetime to the wrapper, which also owns `m_pObj`, so it probably matches how long the native object can fire callbacks. I considered `GC.KeepAlive`, but it only extends lifetime to a point within a method. A `GCHandle` would pin the lifetime explicitly but would need matching frees on replacement and dispose. A plain field gives the right lifetime with no cleanup. Replacing a callback overwrites the field, so the old delegate becomes collectable at the same moment the native pointer is swapped. Passing null clears it the same way. The abort-check comment needs rewording to match. The other setters' comments still tell callers to hold their own reference and probably deserve a look too.

A test should register a callback through a lambda nobody else references and force `GC.Collect` plus `WaitForPendingFinalizers`. It should then run an operation that fires the callback, async for `TaskIdCompleted`, and assert the callback ran without a crash.